When the material update writes price, amount, balance and no-tax figures into its SQL text, the numbers should look the same on every server. Today the result may depend on the machine's regional settings, so a server that uses a comma as the decimal point could write broken or wrong numbers. Values such as "12.50" must always reach SQL as "12.50". Non-numeric input must still stop the update before any SQL runs.

In the update loop, Price, Amount, Balance, NoTaxAmount and NoTaxPrice each pass through ToSqlNumber before they go into the SQL text. The comment there says a value that does not parse aborts the update before Execute. I still need to read ToSqlNumber's body. I suspect it parses or formats with the current culture, so the decimal separator follows the server locale, which is the wrong thing to do when building SQL text. Rather than change ToSqlNumber in place, I will add a small helper next to the quote-escaping helper. It parses with NumberStyles.Float and CultureInfo.InvariantCulture and writes the decimal back out with the invariant culture. Decimal keeps its scale, so "12.50" stays "12.50". An exponent such as "1e3" becomes "1000". ToSqlNumber may have other callers, so I need to check before I remove or change it. The file also needs a System.Globalization import if it does not have one.

There are some edge cases. NumberStyles.Float accepts a sign, a decimal point, an exponent and surrounding whitespace, but no thousands separators, so "1,000" now throws a FormatException. A null value throws ArgumentNullException rather than FormatException. Values outside the decimal range throw OverflowException. All of these still fail before Execute. Tests should set a comma-decimal culture such as de-DE on the thread and check that "12.50" comes out as "12.50" and that "1e3" comes out as "1000". They should also check that non-numeric text throws and that no SQL is executed.